The TEP export helper uses one method name, ExportBreakdownRows, for three different tables: fields, spaces and floor breakdown. Which table a call writes depends only on the argument type. This makes call sites misleading and easy to misread. Each export should have a name that says which table it writes.

TableExporter has three overloads that all carry the name ExportBreakdownRows. They take TepFieldRow, TepSpaceRow and TepBreakdownRow. Each writes its own header set through WriteCsv and Project. In the dialog's save handler, the first line exports fields and the second exports spaces, yet both read as "breakdown" exports. Only the third really is one. Overload resolution picks the right body, so output is correct. But a reader can't tell the three apart, and a variable whose type changes by mistake would quietly switch to a different table layout with no compile error. I'll rename the field and space overloads to ExportFieldRows and ExportSpaceRows and keep ExportBreakdownRows for the breakdown table. I'd rather rename than add a table-kind parameter, because the signatures already differ and names keep that split at compile time.

While I'm in there, I'll rename the lambda parameter from err to row, since these rows aren't errors. Column order and the projected arrays stay the same. The test that writes tep.csv and tep-spaces.csv needs its calls updated. It still asserts that the field CSV has fields.Count + 1 lines. Other callers of the old overloads probably exist elsewhere and still need a look.